The gladiator's waypoint state behaves wrongly. The starting waypoint is not marked active when the gladiator is placed, and the previous waypoint is deactivated even when the game is over or an animation is playing. Closing the pause screen can also leave two stepping loops running at once, so the gladiator moves at double pace. Waypoint states and stepping should stay consistent through start, pause and game over.

Today StepCoroutine waits for the delay, then always calls DeactivateLastWaypointState before StepForward, whatever the game state is. At initial placement the gladiator is moved onto the tile at currentRow and currentColumn, but that waypoint never becomes active and lastIndex is never set, so the first deactivation probably targets a stale index. OnPauseScreenClosed starts a fresh StepCoroutine without checking whether one already exists. The loop exits when isPaused is set, but only after its wait ends, so a quick close and reopen can leave two coroutines stepping.

I guard the deactivation with the existing IsNotGameOverAndNotAnimating check so waypoints don't flip during game over or an animation. At placement I call SetCurrentWaypointStateToActive and set lastIndex to currentIndex. Before restarting, I call StopCoroutine("StepCoroutine"), which suits the string-based StartCoroutine. A test should confirm that the starting waypoint is active and that repeated pause and resume keeps to one step per delay.